The last-opened-app panel has two related bugs. When its data switches to a different app while a built-in poster image is still loading, the old app's image ends up cached under the new app's name and shown on the new app's panel. Separately, the panel leaks the materials it creates when it is destroyed. Each panel should show and cache only its current app's image, and it should clean up after itself.

Today, when a built-in background load completes, Update caches the texture under whatever mPackageName currently holds and applies it to posterBackgroundImage's material. SetPanelData overwrites mPackageName but leaves backgroundImageRequest and foregroundImageRequest pending. A load started for package A can therefore finish after the panel has moved to B. The existing comment admits this: the texture is stored under the newer package. That poisons the cache, because B's key now holds A's image, and the panel displays it. The foreground request behaves the same way, probably. My fix is to null both requests in SetPanelData, but only when the incoming packageName differs from mPackageName. If the same package is set again, the in-flight load is still correct and should finish. Clearing the requests always would throw away valid work. Comparing request identity at completion, as the featured panel controllers do for their WWWs, would also work. A null request, however, already fits how Update checks for pending loads, so it is simpler here. I also need to check that SetPanelData then starts a fresh load for B when B isn't cached.

For the leak: Awake creates the poster materials per instance, so OnDestroy should Destroy both of them. A test should switch packages mid-load and assert that the cache entry under B's key isn't A's texture and the panel doesn't show it. It should also check that re-setting the same package still completes the load.